The test file repeats the same "pump the message loop and sleep until something happens" loop in three places. Two tests write it out inline, and WaitForRows has its own copy. Each copy carries its own bound and condition, which makes the tests harder to read and easy to let drift apart. I want a single shared wait in the test helpers, with each caller's behaviour and limits unchanged.

Right now the first test waits until typed contains "B2{ent" for at most 300 polls. The second waits until LastReaderLine() starts with "reader: picture" for at most 200 polls. WaitForRows waits until DBUtil.SelectDataArray(table) has at least count rows, up to 400 polls. All three do the same thing on each pass: call Application.DoEvents() and then Thread.Sleep(50). Reading hands control back to the message loop, so plain sleeping would not work, and the pumping has to stay. What differs between them is only the condition and the poll limit. I'll pull the loop into a private static helper that takes a Func<bool> and a poll count. The two tests and WaitForRows will call it with their existing conditions and their existing limits of 300, 200 and 400.

I'm not going to change this into a timeout in milliseconds or a Stopwatch deadline. The poll count keeps the exact current behaviour. The helper's summary can just say the wait lasts at most polls times 50 ms. I need to be careful inverting WaitForRows: the loop keeps going while Length < count, so the done condition is Length >= count. The helper checks the condition before pumping, so it returns immediately if the condition already holds, just as today. It also returns silently when the limit runs out; the callers' own asserts still catch that. This needs Func, so I should check that System is already imported in the file. No new tests are needed, since the existing ones exercise every call site.